The loop that syncs the checked data-block list with its logical-device links keeps the matched link in a variable named `crrllds`, which says nothing about what it holds. Give it a descriptive name so the sync logic is easier to read and maintain, with no change in behavior.

When `chl_DB.Tag` is "1", the code walks every item in `chl_DB.Items`. For each item it searches `T_DB_In_LogDev` for a `DB_In_LogDev` whose `Id_LD.Id`, `Id_DB` and `Reg_Id` match the item value, `crrDB` and `DefRegRecord`. It sets `isAct` and keeps that record in `crrllds`. Later, if the item is not checked but a link was found, it calls `Delete()` on that record. The name `crrllds` is opaque, so readers have to trace the loop to learn it is simply the current matched link. Calling it `crrLink` keeps the existing `crr` prefix used by `crrDB` and states what the value is.

This is a pure rename of a local variable: its declaration, the assignment in the inner loop, and the `Delete()` call. Nothing outside the method refers to it. Behavior stays the same, including the variable not being reset between items. It is only read when `isAct` is true, and `isAct` is true only when it was just assigned. The opaque `radrjrl` gets the same treatment and becomes `realDeliveryAdr`. No new test is needed beyond confirming that the code builds.